The performance view's Display Options page looks up its text through a different localization helper from most other option pages. Other pages are moving to one shared localizer, but this page still uses its own, so the same English key can be handled by two different lookups. That makes translations harder to maintain and risks captions, combo entries and override names drifting apart between pages. The page should get all its visible text, and the display name it reports, from the shared localizer. It should show the same keys and behave the same way as today.

Today `LoadLanguageAndResources` builds every caption, group title, combo entry and tooltip on this page with `Localizer.Tr(...)`. `GetDisplayName` does the same, and so do the override registrations in `SetPageFromObject`. The other option pages are being moved to one localizer in the `Resources` namespace, reached through `Translate` and `Format`. They stop using `smethod_0`, `CategoryNameLocalizer.GetString` and `GetLocalizedString`. While this page keeps `Tr`, it depends on a lookup path the rest of the UI is leaving, and its strings may not be found where translators maintain the shared catalogue.

The fix is to import `Resources` and call `Localizer.Translate` everywhere `Tr` is used now, with the same string keys. I am changing only the lookup method. Every key stays exactly as it is, ampersands included, so existing translation entries still match and the `StripAccelerator` and `AppendColon` post-processing gives the same results. I could wrap `Tr` or add an alias so this file compiles unchanged, but that keeps the split the other pages are removing. It is cleaner to point this page straight at the shared entry point.

Adding `using Resources;` needs a check. This file already imports several namespaces, and if any of them also holds a type named `Localizer`, the bare name becomes ambiguous and the build fails. The other pages avoid this in different ways: one writes `global::Resources.Localizer`, another uses plain `Localizer`. I need to confirm which `Localizer` the bare name binds to here after the import, and fully qualify it if there is a clash.

Several behaviours depend on the strings matching exactly, and they must not shift. The comments say the Wrap/Scroll entries are saved by index, so their order must stay Wrap then Scroll. They also say the point marker kind and size entries are selected by text when loading, so the translated items must equal what `MarkerConverter` produces. If `MarkerConverter` still uses the old helper, a language where the two lookups differ would break selection, so it probably needs the same switch; I have to look. The captions passed to `SetObjectValue` must also match the labels built in `LoadLanguageAndResources`, so the bulk-edit override list and the form read the same. Both places now go through the same call with the same keys, which keeps them in step. The several `Translate("")` calls in the tooltip footers stay, and I should make sure the shared localizer handles an empty key without throwing and without returning some placeholder text.

Other files will probably need the same treatment: any page or helper still calling `Tr`, and possibly `MarkerConverter`. The other pages already show the pattern, including `Format` for keys with placeholders such as "Auto{0}Refresh". Once nothing uses the old helpers, they may be removable, but that depends on a search across the project.

A test should load the page under the default language and check a few things. `GetDisplayName` returns "Display Options". The scroll mode combo holds exactly two items in the order Wrap, Scroll. The marker kind and size combos hold five and six items, and they match `MarkerConverter`'s strings. Calling `LoadLanguageAndResources` twice does not duplicate combo entries. The override captions registered in `SetPageFromObject` equal the matching layout labels with the accelerator and any appended colon removed. If a test culture with translations is available, the same checks under that culture would catch any mismatch between the page and `MarkerConverter`.